The copy handler in FrmLinkMsg is hard to follow. Its local variables have meaningless names, text, text2 and num. A reader has to trace every use to learn which one is the link being copied, which is the marker being searched for, and which is the position where the marker was found. I want the locals in buttonCopy_Click to have descriptive names so the method reads clearly. The behaviour must stay exactly the same: the same text reaches the clipboard, and the same messages are shown on success and on failure.

Right now buttonCopy_Click reads textBoxLink.Text into text. It gets a marker string from y431BD1OGewIPBSAJU3.h83t3rhofl and stores it in text2. It then looks for that marker case-insensitively and stores the position in num. If num is greater than -1, text becomes everything after the first match. Then it tries Clipboard.SetText. On an exception it shows an error and returns. Otherwise it shows a success message that includes the copied text. The logic is fine, and the existing comments already explain the substring and the clipboard failure cases. The only problem is that the names make no sense.

I'm renaming the locals to copyText, marker and markerIndex and leaving every expression as it is. That means the same IndexOf call with InvariantCultureIgnoreCase, the same markerIndex > -1 test, and the same Substring(markerIndex + marker.Length). I considered also tidying the format-string calls or the exception handling. I'm leaving them alone, because the point here is readability with no change in behaviour, and the lookup arguments for the strings should not be touched.

The rename has to reach every place the old names are used. That covers the substring reassignment, the Clipboard.SetText argument, and the final success MessageBox.Show that formats the copied text. If I missed one it would not compile, or worse, would pick up some other variable. Since these are method locals, nothing outside this method is affected. A test would check three things: a link containing the marker copies only the tail; a link without it copies the whole text; and the error path still returns without showing the success message.